The generated XML-emission code for the data factory column mappings uses meaningless local names such as `count2`, `typedItem` and `typedItem2`. This makes the loop and the fixed-versus-rule type check hard to read and review. Locals should have descriptive names that say what they hold, and behavior and emitted XML must stay exactly as they are now.

In `ColumnMappings_EmitCollectionAddWithWrapperXml`, the loop index `count2` is the offset from `startingIndex` of each new item passed to `ColumnMappings_EmitCollectionAddXml`. Calling it `count2` next to the real `count` parameter invites misreading the bound, so I'll rename it `offset`. Lower down, the code picks the element name by testing the item first as `AstAdfDataflowFixedMappingColumnNode` and then as `AstAdfDataflowRuleMappingColumnNode`. The numbered locals `typedItem` and `typedItem2` hide that choice, and `fixedMapping` and `ruleMapping` say it directly. The same naming cleanup is being applied elsewhere, for example `typedValue` and `typedTargetItem`, so this keeps the code consistent.

I'll keep the nested `as`/null-check structure rather than switching to pattern matching or a switch. The goal is clarity with no change to control flow, and a smaller edit is easier to verify. The loop still runs for offsets 0 up to `count - 1`, the `XName` values and namespace stay the same, and an item matching neither type still leaves `xName` null. The new names must not collide with other locals in scope, which still needs a check. Existing serialization tests should pin down that the emitted FixedMapping and RuleMapping elements, and their order when a batch is added, are unchanged.